The timeline layout cannot read the stretch-appointments settings or the appointment minimum and maximum heights through the timeline's common appointment options. They exist only on the WinForms options types, for both the Timeline and Gantt views. The layout should be able to honour them whichever of those types is in use.

The timeline view exposes AppointmentDisplayOptions typed as TimelineViewAppointmentDisplayOptions. StretchAppointments, StretchAppointmentsMode, AppointmentMinHeight and AppointmentMaxHeight are plain public properties declared separately on TimelineViewAppointmentDisplayOptionsEx and GanttViewAppointmentDisplayOptionsEx. I am moving TimelineViewInfo off the per-row CellRunAppointmentLayout and onto preliminary and final appointment layout calculators, including an auto-height variant. Those calculators need these values and only have the base type. Casting to each Ex type would mean two separate branches, so I am declaring the four properties virtual on the base and overriding them in both Ex classes. That keeps their attributes, change checks and validation as they are.

The base auto-properties store false, the enum's default value, 0 and 0. For the mode that is probably not GrowOnly, which the Ex classes declare as their default, so a bare base instance would differ. The doc comments say 0 means no limit. Tests should set each value through a base-typed reference on both Ex types and see it reach the Ex getter. They should also check that a negative AppointmentMinHeight is still rejected when set that way.